When `GetAnchor` hands out an anchor, that anchor stays in the free list. Only the used-list check stops it from going to a second caller. The free list should hold only anchors that are actually available, so that its contents can be trusted.

Right now `GetAnchor` walks `_anchorHandles`. For each entry it asks `_usedAnchorHandles.Any` whether that id is taken, and it returns the first free one after adding it to the used list. Nothing ever takes the handed-out entry out of `_anchorHandles`. So the "free" list is really a list of every anchor, and the existing comment admits the `Any` check is the only guard against double assignment. I want the pool to be honest: I'll take the anchor out of `_anchorHandles` as soon as it goes into `_usedAnchorHandles`. I'll keep the `Any` check as a second guard and update the comment to say so.

Calling `Remove` inside the `foreach` over the same collection would normally break the enumerator. Here it is fine because I return straight away and the enumerator never advances again, so the return has to stay right after the removal. Whatever code releases anchors back to the pool still needs a look. It probably only removes from `_usedAnchorHandles` today, and it now also has to put the anchor back into `_anchorHandles`, or released anchors are lost for good. A test should take several anchors and check that each has a distinct id. It should also check that the free list shrinks with each call, and that a released anchor can be obtained again.